A receivable whose object limit is 1 puts an incoming object into a slot that already holds one. It also announces "received object" the instant the player lets go, before the object has arrived. Objects should go to the first slot with free room, and listeners should be told only once placement is done.

When no index matches, the search over `_targetPlacementLocations` accepts a location if `ReceivableChildCount` is `<= _objectLimit`. So a location already at the limit still counts as open, and the first, full slot wins. The test should be strictly less than the limit, with `_objectLimit == 0` still meaning unlimited. A test tray with `_objectLimit = 1` and a "Full Slot" already holding a saucer, ahead of an empty slot, should end with the cup parented to the empty slot at its offset and rotation.

The receive method also calls `_eventManager.NotifyObserversOfEvent(this)` and `notifyDelegates(ReceivableEventType.receivedObject)` right after updating reach. That is before the object has moved into place. I take both calls out of this method. They probably belong wherever placement finishes, and that path still needs a look. A test should pin down three things: nothing is heard straight after the press, exactly one `receivedObject` is heard after the move, and no event is doubled.